BoneHomerun carries some noise that makes it harder to read and edit. The static string tables (the swing drawings, the flight names and the two mixed flights) each state their length by hand next to their initializers. Whoever adds or drops an entry also has to fix the count, or the file stops compiling. The state actions also spell out the full namespace-qualified name of the action type even though a short name reads better. The goal is a tidier file with no change in how the move behaves.

Right now SwingDrawings, Flights and MixedFlights are declared with explicit sizes: new string[12], new string[7] and new string[2]. Each initializer supplies exactly that many entries, so it all compiles and works. But the size is written twice, once as a number and once as the number of entries, and nothing ties the two together except the compiler refusing a mismatch. SwingDrawings is the fragile one. Its doc comment describes hold frames and a reversed sequence, so it is the table most likely to grow or shrink as the animation gets tuned. A sized-array-with-initializer mismatch is a compile error, so the hazard is friction, not wrong behaviour.

The fix is to let the initializer set the length with new string[]. I considered the even shorter collection-expression or bare-initializer forms, but keeping new string[] stays closest to the current style and needs no newer language version. The contents and order of every table stay exactly as they are. That matters because Flights and MixedFlights hold setting values that Mixed draws from and that get compared against flight names, and SwingDrawings is indexed by frame.

Separately, the aim, cut, catch ("waitForSickle") and branch ("answer") states each add a new BossKit.Core.Do. Shortening these to Do only works if Do already resolves to that type here without ambiguity. I still need to check the file's using directives, and confirm that no other type named Do (in the mod's own namespace, or an FSM library action with that name) would win or clash. If a conflict turns up, I would add a using or an alias rather than leave some sites qualified and some not. Every one of the four sites sets What, Enter and, for some, Update. Those initializers stay untouched, so the only thing that could change is which type gets constructed.

The compiler does most of the testing here: a wrong Do shows up as a build error or a mismatched member. The one silent risk is overload or type resolution quietly picking some other Do. To pin that down, a quick check that the actions added to each state are BossKit.Core.Do instances would be worthwhile. Sanity tests should also confirm that SwingDrawings still has 12 entries, Flights 7 and MixedFlights 2, so that an accidental edit to a table gets caught even though the declared sizes no longer guard it.